The code-generation path in the ZendaTix block still casts every entry of `Pins` to `BasePin` before reading `Name`, even though the collection already returns that type. The redundant casts clutter the emitted-code builders and should go, with the generated text unchanged.

In ZendaTix, the generator writes `Node N_INP…` and two `Nd_…` output assignments. It pulls pin names with expressions like `((BasePin)this.Pins[5]).Name`, and it does the same for pins 0 and 1. The other blocks being tidied at the same time index `Pins[i].Name`, `.Direction`, `.TFarr` and `SendToOpposedPin()` directly. That tells me the indexer is already typed as `BasePin`, so the cast is a no-op. I'll probably still confirm the declaration of `Pins` once, because the edit only compiles if that holds. The serialization code has the same kind of leftover, with `(int)` applied to `GetInt32` results and to the `modechoice` and `sizechoice` fields, and those casts go in the same pass.

Behaviour should not move at all. The same pins (5 for input, 0 and 1 for outputs) feed the same strings, and the `x[1]` and `y[28]` assignments stay as they are. I'm not touching indices or wording. A test only needs to check that the generated code for a block with known pin names comes out byte-identical before and after.